The surveys list test for the Sophia filters tab is weak. The action filter check only counts rows, so it passes even when the wrong surveys appear. The Sophia grouping filter is not checked at all. The test should prove two things. Filtering by a training action must show exactly the surveys linked to it. Filtering by a Sophia grouping must show exactly the surveys assigned to that grouping in Sophia, with no extras and none missing. This matters because users rely on these filters to find the surveys of a given action or grouping.

Today the test opens the list and selects the uxTabPageSophia tab. It checks the uxfltAccionFormativaSophia filter, picks action 1 in the finder and asserts that the grid has two rows. A count says nothing about which surveys are listed, so a broken join that returns the wrong two rows would still pass. I want to pick action 2 instead and compare the bound idencuesta values of the grid rows with exactly {2}. I keep the check that the status label mentions "Con acción formativa". I hold the filter in a local so I can uncheck it later.

Next I cover the grouping filter. I uncheck the action filter first so the two criteria do not combine. Then I check uxfltAgrupacionSophia, a FiltroList, and select the first item of its list box. I take the expected set from the database, calling up_fe_EncuestasAgrupaciones_Select with @IdAgrupacion 1 and keeping distinct IdEncuesta values, since a survey may appear more than once there. This assumes the first list item is grouping 1, so the ordering in the test data still needs a look.

I compare with EquivalentTo, because the grid order need not match the procedure's. I also require the list to contain survey 2. Without that, an empty grid and an empty assignment set would pass as equal. The lowercase "idencuesta" lookup on DataRowView is probably fine, since column names there are matched without regard to case. If the grid does not show exactly the assigned surveys, the grouping filter probably needs a fix too.